This file has accumulated small bits of noise that make it harder to read without doing anything useful. It imports a namespace that is barely used. Several calls to the error factory pass a null argument with an explicit cast. One call copies an array that is already an array. A local that holds the IRONPYTHONPATH environment value has a one-letter name. I'd like this tidied so the code says only what it means. Behaviour must stay exactly the same: the same errors are recorded in the same situations, and the parsing results do not change.

The code currently pulls in System.Linq, and the only use I can find in this file is the ToArray call on the result of symbol.Split('#'). Split already returns a string array, so that call just makes a needless copy. Dropping it leaves nameAndValue as the same string array, and the Length != 2 check and the InvalidDefineString reporting behave as before. With that call gone, the using directive probably has nothing left to serve. I still need a full build to confirm that no other extension method in the file depends on it.

The error reports for CurrentDirectoryInvalid, EmptyDefineString, EmptyUserVariableFileNameArgument and UserVariableNameMissing pass (object)null as the second argument. Elsewhere the same factory is called as Error(ErrorId.InvalidDefineString, null, symbol) with no cast, which suggests the cast is just habit. Still, this is the one change here that could quietly alter behaviour. If ErrorRecordItemFactory.Error has more than one overload, or a params array after the object parameter, a bare null in a two-argument call might bind differently or become ambiguous. For example, it could be taken as a null params array instead of a single null element. I'll look at the factory's signatures before removing the casts. If the bare null binds to the same object parameter with an empty trailing list, the cast is pure noise and can go. If it doesn't, the cast has to stay.

In the IRONPYTHONPATH helper, the local p becomes ironPythonPath. The logic is untouched: an empty or missing variable still returns an empty list, and otherwise the value is split on ';' and every piece is added. That includes empty pieces from trailing or doubled separators, which I'm deliberately leaving as they are. I'm renaming rather than inlining the lookup because the value is used twice, in the null check and in the split.

Nothing else needs to change, since all of this is local to the file. Tests should pin down that behaviour is unchanged. A "NAME#VALUE" define yields two parts. A string with no '#' or with two '#' records InvalidDefineString. An empty define records EmptyDefineString and is skipped. An empty user-variable file name records EmptyUserVariableFileNameArgument. A missing user-variable name records UserVariableNameMissing. The IRONPYTHONPATH helper returns an empty list when the variable is unset and the split entries when it is set. Where possible, the tests should also check that the recorded error items carry the same arguments as before the casts were removed.